The funnel chart's paint routine creates a title font and a body font on every repaint and never releases them. Both the early "暂无数据" exit and the normal path leak them. GDI handles pile up as the chart redraws. Both fonts should be released on every path.

The paint method builds two Font objects, titleFont and f, each time it draws. They are used for the title, the bar labels and the footnote under the last bar. When Data.Count is 0, it draws "暂无数据" in gray and returns early. Otherwise it draws the bars and the 口径 note and falls off the end. Neither path disposes the fonts, so every repaint leaks GDI font handles until the finalizer gets to them. For a control that repaints on resize or on data refresh, that adds up.

A try/finally or nested using blocks would cover exceptions as well. Still, I'll dispose both fonts explicitly just before the early return and at the end of the method. That fits the small, local style of the neighbouring print-page fix, which disposes its per-page fonts at the end of the handler. Any future exit point will also need its own dispose, so I have to remember that. No test is needed beyond checking that the empty and populated charts still paint.